The chat code compares raw numbers in two places where named values already exist. Restoring the saved chat layout mode checks against a bare 0, and the guild-title prefix on chat senders checks job IDs against -1, 0 and 100. Readers can't tell what those numbers mean, and the code silently breaks if the underlying enums change. These checks should use the named layout-mode and guild-job values instead, with behaviour unchanged.

Restoring the layout, the code reads an int from PlayerPrefs under LayoutModeSaveKey. It accepts the value if it is between 0 and (int)LayoutMode.Half inclusive. The upper bound already uses the enum, so the lower bound should too. I'll use LayoutMode.Full, assuming Full is the lowest member and equals 0; I should confirm that in the enum so the accepted range doesn't shift. In the message handler, GetMemberJob returns an int. The existing comment says job 0 and job 100 get a bracketed title, and -1 (like any other job) leaves the sender name untouched.

The GuildDefine.GuildJob enum under Main.Game.Common.CommonDefine probably has None, Leader and CoLeader. I still need to check that those equal -1, 0 and 100. Otherwise string 1274 could land on the wrong rank, or the None guard could move. I'm keeping the int casts rather than changing GetMemberJob's return type, because that would touch other callers. A test should pin down three things: a saved mode below Full or above Half is ignored; jobs Leader and CoLeader get prefixes 1274 and 1273; and None or any other job keeps the plain name.